The number-rolling label component keeps its two Text references under the names txt1 and txt2. Nothing in those names says which text shows the number on screen now and which holds the number rolling in. Anyone reading the animation code has to trace Awake and the set logic to work out roles. The fields should have names that state their role, so the rolling code reads on its own. The roll, the snap-back and the timing must stay exactly as they are.

Today Awake takes the Text on the object itself as txt1 and the Text on its first child as txt2. When an animated set happens, txt1 gets the old value, curNum, and is reset to y 0. txt2 gets the new number, and the timer starts at 0. Update then moves txt1 down by (timer / speed) * spacing until the timer reaches speed. A non-animated set writes the number into txt1, snaps it back to 0 and sets the timer to -1. So txt1 is always the number being shown, and txt2 is always the one coming in. That is what currentText and nextText should say.

The existing comment about speed and spacing also names txt1, so it needs the new name. I'll rewrap it rather than leave a stale identifier in the prose. I'm keeping this to a plain rename: no logic, no constants, no change to the positioning calls. Both fields are private, so nothing outside the class can depend on them.

Related cleanups in other files follow the same idea: vague names like tmp, pair, mission and scrollSequence become role names, and a misnamed posY and start get corrected. Those are separate edits. There's nothing new to test. The check is that behaviour is identical: an animated set still moves the current text from 0 to -spacing over speed seconds, and a plain set still snaps it to 0 and stops the roll.